Two test methods in DoorTests carry leftover step prefixes, J2_ and J3_, in their names. Their names should describe only the door behaviour under test, so that test reports read cleanly and match the naming of the other tests.

DoorTests has xUnit [Fact] methods named J2_ClickedDoorSwingsPlaysItsSoundMovesTheCameraThenSignalsTheRewardAndTheMove and J3_OnMoveDoorTheSetSlidesOutAndAFreshSetSlidesInWhoseDoorsOpenAgain. The J2_ and J3_ prefixes are unclear. They look like step or item labels that say nothing about the behaviour, and they clutter the test runner output. The rest of each name is already a full sentence about what the test checks, so I only need to drop the prefix. The test bodies, which call Ready(), use Camera.main.transform and build a Set(), stay the same.

Because xUnit discovers facts by attribute, nothing in the code calls these methods by name. I still need to check whether any filter, script or doc refers to the old names, or to a J-prefix pattern, and update it. There is no new behaviour to pin down. The same tests should simply still be found and pass under the new names.